The quick intersection settings class sets its default output geometry using an enum member name that no longer exists. The names were standardised to SameAsInput, Lines, Points, All and OnlyOid, so this stale name stops the build. The default should still mean "same geometry type as the input".

Both the constructor and the reset method set AttributeJoiningPolicy to QuickIntersectionAttributes.All and OutputGeometryType to QuickIntersectionOutputGeometry.PreserveGeometry. The geometry enum's members are now SameAsInput, Lines and Points. The other intersection class maps them to "INPUT", "LINE" and "POINT", so PreserveGeometry no longer resolves. The comment says the output keeps the input geometry type, and SameAsInput is the member with that meaning, mapping to "INPUT". So I swap it in both places and keep behaviour the same. The All attribute default is already valid and stays as it is. I don't add an alias member, because that would keep two names for one value.

The related files move JoinAll, JoinOnlyFID and JustFid to All and OnlyOid as well. Other references to the old names probably still need a search across the project. A test should build the settings, call reset, and check that the default geometry maps to "INPUT".